The rules by which the prefab constructor assembles imported objects have no test coverage. Two behaviours need to stay pinned. First, an object whose parent was not imported should become a root and keep its world pose. Second, when more than one root results, the roots should end up under a single wrapper that is named after the prefab and has a stable identity derived from it. Without a regression test, changes to the importer could silently break prefab structure and identity.

The import pipeline feeds objects into an LFConstructor through ManageImportItem and closes the prefab with Finish. Nothing tests what happens to an object whose parent was left out of the import, or what Finish does when the prefab has several roots. My understanding is that such an object is promoted to a root and keeps its position. When a second root exists, Finish creates a wrapper root named after the prefab, and its Guid is the prefab's Guid with the last byte incremented. I should confirm that byte rule in the constructor before asserting it. If the wrapper's Guid drifted, references to the prefab root would break, and that is why it deserves a test.

The scene I'll build has a Floor at height 1, a Lamp under it at height 2, and a separate Wall root at x=5. I import only Lamp and Wall, together with their components, reloaded the way other tests here do. Before Finish, Wall should be the only root. That is probably because the first root is only recorded and Lamp, whose parent is missing, has not yet been turned into one. I need to check this against the actual code. After Finish there should be exactly one root, with the derived Guid, the name "Room", and children Wall then Lamp. Lamp should still sit at (0,2,0), which shows the pose survives losing Floor, and Wall should still sit at (5,0,0). The imported-items count is 2 without the extra items and 4 with them. Those counts should be checked against GetImportedItems rather than guessed.